The per-player solved counts (`geloest`) in the Rechenblatt_Einheiten worksheet form, and in the sibling worksheet forms, are private to each form. Other code, such as the board game or scoring, needs to read each player's count from outside the form. This is needed for consistent cross-form tracking.

Right now Rechenblatt_Einheiten declares `geloest(6) As Short` with `Dim`, on the same line as `Zaehler_Falsch`. That makes it private to the class. The neighbouring fields `geloest_Brettspiel` and `geloest_save(3)` are already `Friend`, which suggests that code elsewhere in the assembly already reaches into the form for solved counts. The per-player array is the one piece that outside code cannot reach. I could add an accessor method, but the existing pattern is plain `Friend` fields, so I'll follow it. I'll move the declaration next to `geloest_save` and keep its size at 7 elements (0 to 6) and its type as Short.

The same array is private in Rechenblatt_MDV, Rechenblatt_Prisma and Rechenblatt_PK, so all of them need the same change. That way callers can treat the forms uniformly. PK uses Int16, which is the same type as Short, so callers see one type everywhere. A test should check that external code reads the counts the form itself updates.